The dialog form has a couple of throwaway locals that add nothing: the transport filter is built into a variable only to be returned, and the save dialog's file type is stored just to be switched on. Tidy these so the code reads directly, with no change in behaviour.

In the method that builds the journal filter, I create a JournalItem.TransportFilter with an object initializer from the five checkboxes plus MaskZone and MaskDevice, assign it to jif, and then return jif on a separate line. In the save handler I cast s.FilterIndex to EnTypeFile, store it in typef, and switch on typef. Neither local is used again, so each adds a name and a line without adding meaning. This is part of a wider cleanup of redundant temporaries and casts across the project.

I return the initializer expression directly and switch on the cast inline. The comment about FilterIndex being one-based, 1 for .txt and 2 for .csv, stays above the switch, since the cast and its assumption are still there. The object's fields, their order and the case labels stay the same, so behaviour does not change. A test would only need to confirm that the filter still carries each checkbox value and both masks, and that choosing the .csv filter still leads to SaveCSV.